Several match tests are timing-fragile. They kill a ninja and then step the simulation by a fixed number of seconds, assuming the ninja has respawned and can be hit again by then. They also assume a single TakeEnemyAttack call kills the victim. When respawn duration, invincibility or damage tuning changes, these tests fail, or pass for the wrong reasons, even though scoring and lives logic still work. The tests should wait for the actual game state they depend on, not guess how long it takes to arrive.

Right now the CrashMatch scoring test calls TakeEnemyAttack once, steps 8 seconds and attacks again. It then expects a score of 2. The LastNinjaStanding test records Lives up front and loops that many times minus one. Each pass calls DieUnconditionally and steps 4 seconds. Both rely on magic durations. A ninja still dead or respawning (probably invincible then) won't register the second hit. And one attack may not be lethal if damage needs several hits. The other test file has the same pattern, stepping 5 seconds and then asserting IsDead is false. It also has a 30-second cap on the kill loop that may be too tight.

I'll add an internal WaitAlive helper to MatchTests so the other test class can share it. It steps in 1/60 increments while IsDead or IsRespawning is true, up to 600 frames, and returns whether the ninja came back fully. Returning a bool and asserting it at the call site keeps failures explicit instead of silently moving on. A private Attack helper repeats TakeEnemyAttack plus a frame step until the victim is dead, capped at 300 iterations, so an attack that never lands can't hang the test.

In the LastNinjaStanding test I'll loop on loser.Lives > 1 instead of the precomputed count. That ties the loop to the real state and avoids an off-by-one if the starting lives change. The tests should still pin down the same outcomes: a score of 2 after two kills, the winner flag staying false until the end, and exactly 1 life left. The other file gets WaitAlive in its respawn loop, and its kill loop cap doubles to 60 * 60 frames. Its fragile distance-closing check goes too, and it keeps asserting who the killer is.